The test helper that builds a driver card download always yields the same day: rest from 00:00, driving from 08:30, work from 10:15. The page tests cannot create a second card file for the same driver and day whose chart begins later, so evaluation cannot be exercised when a new card day overlaps a stored chart without being identical to it. I want the helper able to produce that variant, with the rest starting at a chosen later minute, while every existing caller keeps getting the file it gets today.

Card builds the activity record with three activity-change words: RestAt0000, DrivingAt0830 and WorkAt1015. Because the first word is a constant, every card day begins at minute 0. The evaluation tests need a second card for the same card number and day that starts later. The upcoming test uses 120, which is 02:00. That file should overlap the stored chart and raise a chart conflict, unlike an identical re-download, which is the same chart.

The simplest route is an optional restFrom parameter with a default of 0, ORed into the first word. RestAt0000 probably holds the activity bits with a minute field of zero in the low bits, so ORing in a minute count up to 1440 should set the start time without disturbing the activity kind. I still need to confirm against the constant's value that its low bits are really zero. Adding it after vrn keeps all existing call sites unchanged. New callers pass null for vrn when they want the later rest. I prefer this to a general list of activity changes, because only the start minute needs to vary and a list would make the byte layout harder to check. Nothing else in the record moves: the length, the date and the 350 km stay put.

The summary comment should say that the rest may start at a later minute. The test should check several things. The stored chart is 0 to 1440 with 510 minutes of rest. The identical file evaluates as Success, and the later one as Conflict. After the existing chart is deleted during conflict resolution, the chart runs 120 to 1440 with 390 minutes of rest.